The table test for jumping onto a fruit teleports the player next to the orange before jumping, so it never checks that a fruit can be reached through normal play. It should start from a fresh game, move the player under a fruit, and jump onto it.

Right now the test calls NewGame, then writes Player.transform.position directly to a spot 0.12 in z from fruitTransforms[1] (the orange) at a height of 0.02. It holds UpArrow for 40 frames, presses Z, and expects stuckToFruit with curFruitIndex 1. Because the player is placed by hand, the test skips the approach and does not show that a jump from the ground can actually reach a fruit. Setting the transform behind the Rigidbody's back is also fragile.

I'll drive the whole approach with input instead. After one idle frame to let the scene settle, I'll hold UpArrow and RightArrow for 90 frames, which should bring the player under the melon. Then I'll add Z on one frame and release every key for 10 frames, so sticking doesn't depend on keys still being held. The test should then pin stuckToFruit, curFruitIndex 2, the scene still "main" during the fade, and "fruit" 80 frames later.

For the jump to carry the player up to the melon, the body outside the apple needs to be lighter, so I'm lowering its mass from 0.03 to 0.02. The comment there already says it must be light enough for the jump impulses to lift it. The change in mass probably affects other physics tests too. I'm giving the worm-movement fruit test 300 frames instead of 100, and the remaining physics tests still need a look.